Several getters in the link wrapper put the native result into a local that starts at zero, add the native result to it, and then return it. That is noise, and it hides the simple fact that the method just passes the native value through. The getters should simply return the native result. Behaviour must stay exactly the same, including -1 when no handle is held.

Today the predecessor-ID, type, lag-seconds and successor-ID getters each check `m_handle` and return -1 when there is no handle. Otherwise each one declares `int rtnValue = 0`, does `rtnValue += LkGet...(m_handle)` and returns it. Adding the native result to zero gives back that same int. So returning `LkGetPredecessorTaskID(m_handle)` (and the others) directly means the same thing. The extra local adds nothing, and a reader could think it does some kind of accumulation. I am keeping the early -1 returns and their comments, and also the comment about the successor side reporting the end link of an aggregated sequence, since that still describes the value being returned.

The same tidy-up is happening elsewhere: a calendar getter loses its temporary, and the converter drops unused timing locals and redundant casts. So I am keeping this edit to the same narrow scope and not touching signatures. Nothing else should need changing. A test only has to confirm that each getter returns -1 with no handle, and otherwise returns exactly the native value.